The PVP panel's daily-challenge check reads a player property that no longer fits the reworked player property set, so it no longer builds against the current properties or tracks the count the rest of the sports UI uses. It should read the same daily sports-use count that the sports page shows.

Right now the PVP panel compares the main player's `PerDaySportJoinTick` dynamic property against `m_PVPSys.m_MainPanelData.m_uPerDayMaxJoinTick`. It uses a strict less-than. When the value is under the limit, it builds the localized string "*<28572>*". The player, title, equip, gem and goods property enums are being renamed across the client, and `PerDaySportJoinTick` probably no longer matches the new `ePlayerDynPropert` set. The sports page already reads `SportUseTick` for its "used/allowed" join count. I want this panel to read that same property so the two views agree.

I keep the comparison and the limit exactly as they are and only swap the property. The comment here calls the value "tries already bought today", but the sports page treats it as tries used. I still need to confirm which it really is, because that decides whether a strict less-than is the right check. A test should pin the boundary: a value one below the maximum shows the message, and a value equal to the maximum does not. Other uses of the old property elsewhere still need a look.